The editor's checks for text compression and synonym replacement spell out the full namespace path of the services they query. The form code should read consistently: short names where they resolve unambiguously, and full qualification only where a short name would be captured by another member. The language checks must behave exactly as before.

Before opening the compression or synonym dialog, the form checks whether the document's language is in the service's supported list. It calls Array.IndexOf on TextCompressor.AvailableLanguages or Synonyms.AvailableLanguages. When the result is below zero, it shows a KryptonMessageBox with strings 572 or 571 under the caption 567 and returns. Both calls write out the full Chuletas.TextProcessing path. Elsewhere in this sweep, names are qualified only where they would clash. Settings becomes Properties.Settings. Layout becomes Chuletas.UI.Layout, probably because inside a form a bare Layout is taken by an inherited member.

I will use the short names TextCompressor and Synonyms. For that to compile, this file probably needs a using directive for Chuletas.TextProcessing, and I still need to check that it is there. I also need to check that no member or type in scope is called Synonyms or TextCompressor, or the short name would bind to the wrong thing. Nothing in the logic changes. The comparison with zero, the message texts and the early return stay the same. A build is the main test, plus checking that an unsupported language still shows the notice and opens no dialog.